Several gameplay scripts use generic local variable names such as gameObject, component, num, vector and transform. These make the code hard to read, and some shadow inherited MonoBehaviour members. Locals should get names that say what they hold, with behaviour left exactly as it is.

In IceCube.CreateIceCubeParticles, the instance made from iceCubeParticles goes into a local called gameObject. That name hides the inherited gameObject property, so the line that parents it to transform only reads correctly once you notice the local is the particle instance and not the cube itself. The same pattern runs through the other scripts. ProductHandler has component and gameObject, DailyDealManager has abstractDailyDeal, ThiefCoordinator has vector and vector2, and Product has transform and num. I will name each local after what it holds, here particles.

This is a pure rename. The Instantiate call, the parent assignment and the random localPosition offset stay the same, so behaviour should not change. Nothing outside the method refers to the local, which means no callers or prefabs are affected. No new test is needed. A compile plus a quick play check that ice particles still spawn under the cube is enough.